When the app steps through its list of sites, it sometimes jumps ahead before all seven data-fetching workers for the current site have finished, and it can even skip sites. This happens when one worker ends very quickly or when two finish at nearly the same moment. Each site should be left only after all seven of its workers are done, and exactly once. Otherwise results get mixed up or lost.

Right now each of the seven workers, such as siteRankData, sets its own run flag at the top of its body. When it ends, it clears that flag and calls CheckThreadState, which calls LoadNextSiteInfo if all seven flags are false. The setup code only sets currSiteId before starting the threads. That leaves two races. First, a worker can start, finish and check before the slower threads have set their flags. It then sees all seven clear and advances while they are still about to run. Second, two workers that finish together can both pass the all-clear test and both call LoadNextSiteInfo, so the index moves forward twice.

To fix the first race, I'll set all seven flags to true in the setup, right after currSiteId and before any thread is created. To fix the second, I'll wrap the check in CheckThreadState in a lock on siteArr. That object is shared and already used for the site list, so I don't need a new field. The second worker to take the lock then sees the flags the first one's next-site setup has set, and does nothing. The workers still set their own flag again on entry. That is harmless, and FormClosing still reads these flags, so I'll only reword that comment. I still need to check how LoadNextSiteInfo behaves at the end of siteArr while inside the lock. A test should confirm that with one instant worker and two workers ending at the same time, each site is visited exactly once.